The device manager's initialisation flag is named `_bDispose`, yet it becomes true when initialisation finishes and false after `Close`. That is the opposite of what the name suggests. The line-removal handler also matches a bare "remove" string that must stay in step with what `CallDev` raises. I want clearer names and a single shared property name, with no change in behaviour.

Right now the end of initialisation sets `_bDispose` to true. `Close` returns early while it is false. Otherwise `Close` unbinds every bound device, clears `_devices`, nulls `_currCallingLoc`, and sets the flag back to false. So the flag really means "initialised", and a reader could easily invert the guard by mistake. I'll rename it rather than invert its meaning, because flipping the logic would touch every assignment and risk a real change. After the rename, `Close` should still do nothing before initialisation or when called a second time.

`dev_PropChanged` compares `args.PropName` with a literal. I'd rather refer to a constant on `CallDev`, so the sender and the listener share one definition. I still need to check that every place raising the removal event uses that same name, and that its value matches, or removed lines would stay in the list.

The same cleanup renames unclear names in the frame parsing and line buffer code (`zBuff`, `_mp`, `putChar1`), again without changing behaviour.

A test should confirm that a removal event drops the device from the list, and that `Close` before initialisation is a no-op. It should also confirm that after initialisation `Close` clears everything and leaves the calling-location getter returning null.